When files are renamed in several projects at once, the assembler project does not reliably update its entry file setting after the entry file is renamed. The wrong project gets checked for each file, and reading past the end of the index array is possible. The entry file should follow its rename in every case.

In the rename loop, each old file name is matched to its owning project by reading `projects[firstIndices[i]]`, where `i` is the file position. But `firstIndices` is indexed by project and holds the first file position of each project. Using a file index there mixes up the two. The lookup only works by chance, for example with one project and one file. With more files than projects it can run past the end of the array. In other cases it compares against the wrong project, so the entry file property is never updated.

I plan to keep a running project index, `iProject`, alongside the file loop. It moves forward while the next project's first index is at or below `i`, and stays below `cProjects`. Because it uses `<=`, it also skips projects that own no files, whose first indices repeat. A test should rename files across two or more projects, with the entry file belonging to a later project. It should check that the entry file setting of only that project updates.